Sending {F4} to the account and area boxes under Mono with Xvfb and no window manager does nothing. Mono's X keyboard has no key for the function keys and would type the key as the letter of the same code ("s"), so function keys are currently dropped before sending. The drop-down list those boxes open on F4 therefore never opens, and anything that relies on it cannot be driven. Function keys, F1 through F24, should reach the focused control as real key presses, in order with the other keys in the same string. Plain text and Enter should keep working as they do now.

Right now Send has Mono's private SendKeys.Parse fill its static key queue with MSG entries, then walks that queue. Any entry whose wParam falls between Keys.F1 and Keys.F24 is skipped, and the rest go into a new queue. That queue is handed to XplatUI.SendInput against our own window's handle. SendInput runs each message through Mono's X keyboard translation. That is where a function key turns into "s", and it is why we dropped them. The cost is that {F4} never reaches the account or area box, so the list stays closed.

The way around the translation is to skip it. If I look up the focused control's handle with XplatUI.GetFocus, I can set each MSG's hwnd to that handle and hand it to XplatUI.PostMessage, which takes the MSG by reference. The message then arrives at the control as an ordinary key message with the virtual-key code we parsed, so F4 stays F4. Both are private statics, so I resolve them by reflection like the existing parse, keys and sendInput fields. For PostMessage I match the overload on MSG's by-ref type so I get the right one.

I don't want to post only the function keys and still send the rest through SendInput. Mixing two delivery paths in one call could reorder keys: with "abc{F4}" the list might open before the text lands. So once any function key is in the queue, I post the whole queue to the focused control, clear it and return. Strings without function keys keep going through SendInput on window.Handle exactly as before. That matters because the Enter handling for Invoice Entry depends on that path. Posting needs a focused handle and a resolved PostMessage, so both are part of the condition. What happens to a function key when either is missing still needs a look, because that case now falls through to SendInput. MSG is a struct, but the queue holds boxed copies. FieldInfo.SetValue on the box changes the copy the queue holds, and the array passed to Invoke carries that same box, so setting hwnd works. Clearing the queue only after the inner loop, then returning, avoids changing it while it is being enumerated.

A test should focus the account box, send "{F4}", and check that the list opens and no "s" appears in the box. It should also send plain text plus Enter and check the old behaviour is unchanged. Finally, a mixed string such as "ab{F4}" should deliver the characters before the list opens.